The test menu crashes with an index-out-of-range error when no faction is selected. In that random state the mission list is empty, yet the card row still tries to draw a fixed number of cards. The menu should render without error and show no cards.

In TestMenuScript, when no faction is chosen, the else branch clears alliance, pirates and exiles and leaves the mission array empty. The card row loop then runs from 0 to a hard-coded 8 and indexes into that array, so the random state throws on the first iteration. The comment above the loop already admits the loop assumes at least 8 entries per mission name array.

I'm bounding the loop by missions.Length. Each faction probably still has 8 names, so those rows stay the same, and an empty array simply draws nothing. I'm not padding the empty array with placeholders, because no box styles exist for a "no faction" case. The skin styles still go from "Alliance-0" to "Exile-7", so any array longer than 8 would reference missing styles; that needs a look. A test should check that the random state renders with no exception and no cards, and that each faction still shows 8.